PublishPendingTail in Ft8AudioEngine qualifies its own constant as Ft8AudioEngine.DecodeTailSamples at every use, which adds noise to an already dense method. It should read plainly while behaving exactly the same, in line with a wider tidy-up that removes needless locals and indirection elsewhere.

PublishPendingTail returns early unless a pending capture exists and the slot holds at least DecodeTailSamples samples. It then builds an array of _pendingSamples plus that tail, copies the pending PCM and the start of the current slot into it, and wraps the result in an Ft8SlotCapture marked Deep. Each of the four uses writes the class name in front of a constant that belongs to the same class. Nothing is wrong at runtime; the prefix is only clutter. I'll drop it and leave everything else alone: the guard, the array sizes and the copy offsets stay as they are.

I could also remove the explicit this. on _mode. I'll leave it, because that line is not part of this cleanup. The only thing to confirm is that no local, parameter or member with the same simple name shadows the constant here. If one did, the bare name would bind to something else. Since behavior doesn't change, the extended length and the copied contents stay exactly as they were.